The Sluggy spawn helper in WorldTests always reloads the "This One2" level. Because of that, a test that has already changed the world first, such as the one that removes the radio, cannot use it. That test repeats the spawn steps by hand instead. The spawn sequence should be reusable mid-test without throwing away earlier progress.

Right now SpawnSluggy calls Play.Level("This One2"). It then puts PlayerBn at 246, 620, runs a frame, and puts the player back at 246, 560. The reload means it only works as the first step of a test. The radio test presses "f", runs 200, checks that RadioOnTable is gone, and only then wants Sluggy. Calling the helper there would reset the level and undo the radio removal. So that test copies the three put/run/put steps inline, and the two copies can drift apart.

I'll take the level load out of the helper and have each caller load the level itself. SluggyHearingRangeFollowsThePlayersNoise gets an explicit Play.Level("This One2") before the call. The radio test replaces its inline steps with SpawnSluggy(). A flag on the helper to skip the reload would also work, but loading and spawning are separate concerns, and keeping them apart is simpler. Any other callers of SpawnSluggy in the file still need a look, so they load the level first. A short doc comment on the helper will say what it does: step into the trigger, then step back out of its hearing.